The chart control reaches its single chart scale and painter through about a dozen alias properties, such as renderState, mainScale, m_repaintState and m_extraAttributesEx. This makes the partial classes hard to read and search. Every part should use one clear name for each object, with no change in behaviour.

Right now the partial class keeps a chartScale field and a ChartPainter field named aen. A region of expression-bodied properties then gives both objects many other names: ChartScale, mainScale, internalChart, renderState, m_repaintState, renderContext, chartAmbient, scaleInfo and chartState all return chartScale, and painter and m_extraAttributesEx both return aen. In this file, the invalidate path sets m_pendingUpdates through m_repaintState. The highlight-state lookup null-checks m_extraAttributesEx and then calls its m_highlightManager. Someone reading that code cannot tell these are the same objects as elsewhere.

I will rename the field aen to painter and delete the alias properties. Every use then points straight at chartScale or painter. This means touching every partial file that uses an alias: the paint, data, print, disposal and allow-changes code. m_cScaleInfo stays, because it returns the ScaleInfoBase type. I can't name a different property painter while the field takes that name, so the field itself has to be renamed.

The GetState null check still matters. The painter is only assigned when the content is painted, so it can be null before the first paint. After this change, the check tests the painter field directly.

Behaviour should not change, because each alias only returned the same field. A successful build and the existing highlight and repaint tests should be enough to confirm it.